In the SAP2000 writer, the helper that turns a beam's CrossSection into the frame-section shape type, the two section dimensions, and the flange and web values is called DescribeCrossSection. That name hides that it only works for beam (frame) sections. It should be renamed to say what it resolves, so the frame-section writer reads clearly and matches the other connectors' naming.

Right now DescribeCrossSection is an internal static method. It switches on the CrossSection and returns a tuple of ShapeType, Section1, Section2, Flange and Web. The frame-sections loop calls it for each BeamSectionProperty's Section and puts the tuple into the field list. The name reads as if it gives a general text description. In fact it resolves a beam section into SAP2000's frame-section parameters. That makes call sites harder to follow. I'll rename it to ResolveBeamSection and leave the signature, the tuple element names and the switch body as they are, so behaviour doesn't change.

Because the method is internal, other code in the assembly may call it. Tests are the likely case. I still need to search the whole project for DescribeCrossSection and update every reference, or the build breaks. No new test is needed for the rename itself. The existing tests of the frame-section output, which check the shape and dimension fields, should keep passing unchanged.